A policy's risks can end up in its public risk list without being in the internal lookup keyed by risk situation ID, for example when the list is filled directly. Lookup, existence checks and removal then miss those risks, and adding a risk fails when the list was never created. All four operations should work on every risk the policy holds.

The class keeps risks in two places: the `_risks` dictionary keyed by `ValidationRiskSituationID`, and the public `Risks` list, which is probably backed by the `risks` field. `AddRisk` writes to both, but `GetRisk`, `ContainsRisk` and `RemoveRisk` read only the dictionary. Anything that fills `Risks` directly, probably a loader or serializer, leaves the dictionary behind. Then `ContainsRisk` returns false, `GetRisk` throws `KeyNotFoundException`, and `AddRisk` hits a null reference if the list was never created.

I keep the dictionary as the fast path and fall back to searching `Risks` by ID on a miss. `AddRisk` creates the list when it is null. `RemoveRisk` goes through `GetRisk` so it finds list-only entries, and removing an absent key from the dictionary is harmless. I could rebuild the dictionary from the list, but that needs a hook for when the list changes, and that hook may not exist. `GetRisk` still throws when neither store has the ID, and a duplicate ID in `AddRisk` still fails on the dictionary. Tests should cover a list-only risk being found, reported as present and removed, plus `AddRisk` on a null list.